In AdManager, the ad request used for the rewarded video is stored in a field named `request2`. The name says nothing about what the request is for, and it sits right next to `request`. The field should have a name that clearly marks it as the rewarded-video request, so readers don't confuse the two. Behaviour must stay exactly the same.

AdManager holds two AdRequest fields, `request` and `request2`. Going by the nearby comment and the LoadAd call, `request2` is the one passed to `rewardBasedVideo.LoadAd` with `RewardVideoAdId`. It is built with or without the "npa" extra depending on whether `PlayerPrefs.GetInt("PR#1#GDPR23")` equals 1. The numeric suffix forces a reader to trace the usage before knowing which request belongs to which ad. I'll rename the field to `rewardVideoRequest` to match `rewardBasedVideo` and `RewardVideoAdId`. I'll leave `request` alone, since its exact use still needs a look and renaming it widens the change.

The rename touches the declaration, both branches of the consent check, and the LoadAd argument. Every reference should be inside this class, and the field appears to be private, but I should search the project to confirm nothing else refers to `request2`. The consent logic, the ad ID and the order in which handlers are attached stay as they are. No new test is needed beyond the project compiling and the rewarded ad still loading with the correct npa extra for each consent value.